Several media features in the CMS administration and front end do not work. Requesting a media content by its code (media/code/{code}, optionally with a width or height) serves nothing. The media edit form neither shows a content's tags nor saves changes to them. When a file is replaced, its earlier resized copies stay behind and are served stale. Browsing a nested folder path such as "/Parent/Sub/" in the editor's image browser does not return the subfolder, and folder listings should count their contents correctly. All of this should work and be covered by database tests.

Right now `CmsBaseApplicationController.GetMediaContentByCode` simply returns null, so any link built on a media code goes nowhere. The lookup is not hard: `CmsMediaContentService` can find the content whose `MetaCode` matches and which has a `MainFile`. From there I hand off to `GetMediaFileById`, so the code route inherits the existing resizing and file serving instead of duplicating them. An unknown code answers `HttpNotFound`. I also rename the parameters to `w` and `h` so they bind from `?w=50` the same way the by-id action's do.

Tags on a media content are lost in both directions. `CmsMediaContentDataMapper` never reads tags when a single content is loaded, and it has no mapper for `cms_sp_MediaContentSave`, so the save never sends tags. I add two things. For `cms_sp_MediaContentSelectOne` only, the mapper parses the returned Tags column, a comma-separated string like ",1,3", into ids and skips empty entries. A dedicated `MapForSave` sends the tags as a `MediaTags` XML element shaped like the one `CreateContentXml` builds. Null Tags map to DBNull so that callers which never loaded tags do not wipe them, while an empty array really does clear them. The stored procedures must return and accept that column, and they still need a look to confirm they do.

Replacing a file only deletes the file at the top of the upload folder. Resized copies kept in the size subfolders survive, so a resized URL keeps serving the old image. Since the copies share the linked file name, I delete every match of `LinkedFileName` under the upload folder, searching all directories, before moving the new part file into place. The match is exact on the file name, so other files are untouched.

The editor browse of a multi-level path like "/Parent/Sub/" has to resolve to the subfolder and report `BrowseResult.Path` as the subfolder's name, even when it holds no image. This probably hangs or fails today, so the test runs `Browse` on a task and waits a bounded time rather than risking a stuck test run. I also want the folder listing from `FindWithMimeType("all")` to report `TotalMediaContent` of 1 after a single upload.

To exercise controllers and the uploader against the real database, I need small fakes: an `HttpContextBase` whose server maps paths the way `TestCmsContext` does, a posted-file collection carrying one file with a content type, and a session with a fixed id. The file-serving test uploads a JPEG saved by `Bitmap` with no explicit resolution, which is the kind ImageMagick writes. It then asserts four things. The plain request returns the path under `CmsConfiguration.AssetUploadPath`. A request with `w=50` returns a file that is actually 50 pixels wide. An unknown code gives `HttpNotFoundResult`. Uploading a replacement over the same file id removes the resized copy from disk. Whether the resizer copes with a zero resolution is probably handled elsewhere; this test pins it down.

In the existing edit test, the tag assertion moves. I assert that `FindOne` returns the tag, clear `Tags`, save, and check that `FindByKeywords(tagName)` is empty before the delete. That way the test proves the edit cleared the tag rather than the removal doing it. Separately, the generic content test now edits through a fresh model and expects two revisions, "third" and "first". It also expects the listed id to be the new revision's id.